When a player edits their user name or password on the login screen, the new details are saved, but the game goes on using the session opened with the old details. The next server request should log in again with the new name or password.

Today the login/details screen in Menu compares the name and password with lastUN and lastPW whenever GUI.changed is set. If either one differs, it calls Networking.SaveDetails() and stops there. Networking.SID still holds the session opened under the old credentials, so later requests keep going out as the old account. The typed-in details only take effect once that session happens to expire. The fix is to clear the session ID in the same place the save happens. With SID empty, the next request should fail its login check and go through the existing re-login path, which now reads the freshly saved details. That path probably sits in HandleNetworkError around RequestLogin, but I still need to check how an empty SID is treated.

I'm putting this in Menu and not in SaveDetails because SaveDetails may be called elsewhere, where dropping the session isn't wanted. The reset also sits under the same changed-text condition as the save, so it doesn't fire on every GUI change. A test should change a detail, press Login!, and check that a fresh login is attempted with the new details, for example that a bad name ends in the "Login max attempts reached." message.